The alarm editor tests (part 018) open the alarm group editor on a project, just as the host does. When an editor sets itself up, it asks for the input assistant's structured types category and gives it the POU types, a signature callback and a name. The test category throws NotSupportedException on all three setters, so the editor cannot open in tests. Setting these values should just be accepted, so the editor tests can run.

Right now TestStructuredTypesCategory implements IStructuredTypesInputAssistantCategory and its related interfaces purely as a placeholder. Every member throws NotSupportedException. That includes the POUTypes and CallbackSignature setters and the INamedInputAssistantCategory.Name setter. The summary comment says no job uses it, which was true until the alarm group editor tests arrived. As an editor initialises, it probably assigns POU types, a callback and a name to this category, much as a real editor does. The first of those assignments throws and the editor fails to come up.

The smallest fix is to make just those three setters empty bodies. I'll leave the getters, GetFlag, SetFlag and IsEmpty throwing. The editor tests set the category up but should not need to read anything back from it. If some path does read from it, a throw will show that plainly instead of hiding it behind a made-up value. I could store the values, but nothing consumes them, so empty setters are enough. The alarm test host services are also gaining input assistant categories and related stubs, so this category fits that same pattern. I'll update the summary comment to say the 018 tests set the category up.

Other tests should not change. Nothing that used these setters before can have succeeded, because they always threw. The test that pins this down is the alarm group editor test itself: creating the view on an alarm group should no longer fail inside this category's setters.